The test files carry comments that point at issue numbers, for example "Issue 7:", "issue 29:" and "Issue 37:", above classes, above individual tests and at the end of lines. Those numbers mean nothing to a reader who lacks the tracker history, and they go stale as work moves on. I want each comment to say only what the test checks, in plain words, with the issue reference gone, so the tests read as behaviour descriptions on their own. No test behaviour should change.

In the player tests, the class comment opens with "Issue 7:". Several test comments begin with "Issue 29:". There is a trailing "issue 37:" after the line that sets s.water to s.maxWater, and an inline "issue 29:" ahead of the part where the player lets go of forward and duck. The text after each prefix already describes the behaviour: the head rising back to standing height, the gun held looking steeply down, and the bladder gaining what the player drinks when his water is full. So the prefix adds only a tracker reference that is out of date.

I'm keeping the fix to the comment text. I drop the "Issue N:" or "issue N:" prefix and leave the sentence that follows it unchanged. When the prefix was a capitalised "Issue N:", I capitalise the first word of what remains ("A gun held…", "The canned food's…"). When it sat inside a sentence after code, I leave the lowercase. I'm not rewording the descriptions, because they are accurate already. The same cleanup applies across the sibling test files: start, multiplayer, physics, save/load, radio, weapon and item tests, including the forms that list two issues, such as "Issues 12 and 19". I also need to check the other test files for any remaining issue prefixes so the sweep is complete.

Only comments change. No assertions, frame counts or key presses are touched. No new test is needed. The existing suite should build and pass exactly as before, which confirms that nothing but text was edited.